Launching the bundled helper executables (ffmpeg, ffprobe, MP4Box, the MPEG-H decoder and others) from the application folder goes through hand-quoted paths. The executable should be found and started reliably, including when the install folder contains spaces, without the file name carrying literal quote characters.

In clsFileVolumeeProcessor, both process launchers build ProcessStartInfo.FileName by wrapping Path.Combine(AppContext.BaseDirectory, pFileName) in Chr(34). The framework treats FileName as the path of the executable and probably quotes it itself when it builds the command line. So the embedded quotes are at best redundant. At worst they make FileName something that is not a valid path, which can break path handling or lookup. The comment about quoting for spaces is a misunderstanding, and it probably needs rewording or removing once the code changes. Arguments are a separate matter: user file paths inside pArguments still need their own quoting, and the call sites should keep doing that.

The fix is to pass the plain combined path and let ProcessStartInfo handle spaces. I prefer that to moving the quoting somewhere else. The same pattern appears wherever the app starts ffmpeg, ffmpeg.4.4.exe, ffprobe, MP4Box or mpeghDecoder, so every such launcher should change together. Any that are left would behave differently from the rest. A test should install or run the app from a folder whose path contains spaces and confirm that each helper starts and its output is captured.